The app's shared helper extensions (collection, task, string, enum and object helpers) are being gathered into the root app namespace and the old extensions namespace is going away. The row repository still imports that namespace and needs to keep compiling and returning zone rows correctly.

The repository imports Solvolix.Nursery.Extensions. When the cache has nothing for a zone, it maps the filtered API rows with Mapper.Map into IEnumerable<RowEntity> and stores the result in `results`, which was declared from GetListFromCache. Now that the helpers live in Solvolix.Nursery, this file in Solvolix.Nursery.Repositories resolves them without any using, so the old import has to go. The IEnumerable mapping target also looks wrong. `results` is typed from what GetListFromCache returns, which is probably a list, and list helpers such as ReplaceAt need an IList. Mapping straight to IList<RowEntity> makes both branches give the same type. That is simpler than wrapping the result in ToList or widening the variable.

The rest of the method stays as it is: the zone is still read once from the cache and passed to every row. It is worth checking whether other files in the project still reference the old namespace. A test should check two things. First, a cache miss returns only the rows whose zone equals zoneId, as an indexable list. Second, a cache hit returns the cached rows without calling GetRows.